ContentResolver spells out fully qualified type names such as System.Collections.Generic.List and UnityEngine.GameObject in its field declarations, even though UnityEngine is already imported. This is noisy and inconsistent with the rest of the code. It should read cleanly with short names and behave exactly as before.

ContentResolver holds a cached _items list and an ItemIndex dictionary keyed with StringComparer.Ordinal. Both are declared with fully qualified generic names, although the file already has using UnityEngine. The redundancy is only cosmetic, but it makes the declarations long and distracts from what they hold. A similar cleanup is due elsewhere, where the diagnostic stamp writes ZalraRio.Launch.PluginVersion from inside the ZalraRio namespace. That can become plain Launch.PluginVersion.

I'll add using System.Collections.Generic and shorten _items to List<GameObject> and ItemIndex to Dictionary<string, GameObject>. The ordinal comparer and the static readonly modifiers stay the same. The one risk is a clash between names in the new namespace and other types the file uses. I need to check that the file still compiles without ambiguity. No behaviour changes, so a test only needs to confirm the build succeeds and that lookups through ItemIndex resolve items as they did before.